The method that finds or creates the settings folder under the machine-wide application-data directory is hard to follow. Its variables have names like dupdhdi, cdir and withdirn that say nothing about what they hold. It also copies each loop item into a throwaway local before using it. Anyone reviewing how the Jalridor and MelneFen folders get located or created has to decode these names first. The method should read clearly while behaving exactly as it does now: same folders, same case-insensitive matching, same returned path.

Right now the method reads the CommonApplicationData folder into dupdhdi and scans its subdirectories, held in withdirn, for one whose lowercased name is "jalridor". If none matches, it creates "Jalridor" and sets ret to that path. It then scans that folder for "melnefen", creates "MelneFen" if needed, and sets ret to the MelneFen path. Inside each loop, dirn is copied into a local di that is only ever read. The names make the two-level lookup hard to see, so I want to rename things for what they are: commonAppDataDir, subDirs, and melneFenDir in place of cdir. I'll use dirn directly and drop the di copy.

This is meant to be a pure rename. The two loops still keep the last match rather than stopping at the first one. The ToLower comparison stays as it is. The early assignment of ret after creating Jalridor stays too, even though ret is overwritten later in the same try. Changing any of that, say adding a break or switching to a case-insensitive string comparison, would be a behaviour change, so it belongs in separate work. I'm also leaving elsifdir alone for this pass. Its name is unclear, but renaming the outer variables is enough to make the flow readable. The catch block and whatever follows it stay untouched.

All of these are locals, so nothing outside the method has to change. A test should check that with no existing folders, the method creates Jalridor and MelneFen and returns the MelneFen full path. It should also check that when the folders already exist with different letter case, they are reused and not duplicated.